The wrapper type that carries an explicitly tagged inner ASN.1 value exposes that value through a member named `_JyF`. The name is unclear at every call site, in certificate building, signature verification and PKCS#12 parsing. The member should have a readable name so this code is easier to follow and maintain.

In the certificate-building code, the version value goes into `certificate.signedBundle._32c._JyF`. Other code reads the same member in several places: `decoder.contentTag._JyF`, where a `SignedDataContent2` is expected, `info.certificateSet._JyF`, cast to `VersionInteger`, and a set of bag fields in the PKCS#12 reader. The member always holds the value wrapped inside an explicit tag, so I am renaming it to `Inner`, which says what it is.

A plain rename is enough. A wrapper property or alias would leave two names for one field. Nothing in behaviour changes: the same object is assigned and the same type checks and casts run. Every reference across the project has to change together, or the build breaks, so I still need to search for any remaining `_JyF` uses, reflection included. The existing certificate-generation and signature-verification tests should keep passing. That is how I confirm the rename worked.